The lock screen view model carries a few needless temporaries that make it harder to read. In the schedule builder, the row limit is copied into a local constant before the slot loop rather than used directly. In the advertisement refresh, the logo refresh and initialization, every service result goes into a throwaway local that is assigned to a property on the very next line. I'd like these tidied so each value goes straight to where it is used. Behavior, ordering of calls and error handling must stay exactly the same. This is cleanup only.

The schedule code declares `const int rowsToShow = ScheduleRowsToShow;` and then loops while `cursor < closeTime && slots.Count < rowsToShow`. The local is a compile-time alias of the class constant and is used only in that condition, so it adds nothing. The advertisement and logo code follows one pattern everywhere: await a service call into `ad`, `blurredBg` or `logo`, then assign that local to `CurrentAdvertisement`, `CurrentAdvertisementBlurred` or `CurrentLogo`. This happens in the refresh block for the ad and its blurred background, in the logo refresh, and again in initialization.

None of this is a bug. It is just noise. I'll drop the constant and use `ScheduleRowsToShow` directly in the while condition. I'll also make each property assignment take the awaited result directly. I'm choosing this over the other uniform option, keeping locals everywhere and maybe adding null checks, because nothing ever inspects those locals. They only relay the value, so removing them is the smallest change that keeps the meaning.

I need to confirm that semantics don't shift. The await still finishes before the setter runs, so the property gets the same value at the same moment. The blurred fetch still starts only after `CurrentAdvertisement` is set, because the statements keep their order. An exception from the service still skips the assignment and reaches the same catch block. Any change notification from these setters fires exactly as before. In the loop, a `const` alias and the class constant compare the same, so the number of slots stays capped at `ScheduleRowsToShow` and the loop still stops at `closeTime`. I should still check that no later code in those methods used `rowsToShow`, `ad`, `blurredBg` or `logo`, since removing them would break it.

Nothing else should need to change. Existing tests should pass unchanged. If coverage is thin, useful tests would check three things: the schedule produces at most `ScheduleRowsToShow` slots when the opening hours allow more, initialization sets all three properties from the service results, and a failing blurred fetch leaves `CurrentAdvertisement` set while `CurrentAdvertisementBlurred` does not change.